The Lua scripts expect EngineFramework to offer three things it lacks. They need to ask whether purchases use the store's sandbox (this build pays live) and to log exceptions caught in callbacks without stopping the caller. They also need to make Lua collect garbage so C# objects that only dead Lua values hold are released.

Today EngineFramework only keeps its game object alive across scenes in Awake and logs when every table file has been read. The Lua side probably reaches for IsSanBoxPay, HandleException and TriggerObjectTranslatorClear by those names, and that fails because they do not exist. Other Lua-facing pieces are arriving at the same time: the UI root helpers, the haul-back controller, and logging stubs for protocol messages not yet defined. The Lua wrap or binding registration probably needs regenerating so the new members are reachable, and I still need to check that.

I keep each member minimal. IsSanBoxPay is a static getter that returns false, because this build pays through the live service. HandleException is static and calls Debug.LogException, which keeps the stack trace and does not rethrow. That needs a using for System. TriggerObjectTranslatorClear is an instance method that runs collectgarbage('collect') through LuaScriptMgr.Instance. I do not touch the object translator directly, because a full Lua collection is what lets it drop references that only dead Lua values held. Tests should check three things: IsSanBoxPay reads false, HandleException logs the exception and returns normally, and calling the clear method runs a Lua collection.